The test driver that runs a form-opening action and fills the dialog it shows can act on the wrong form. A dialog of the same type that is already open, or one closed earlier that is still listed, can be matched instead. The driver should act only on a form that this call opened, so tests that open the same dialog type in sequence stay reliable.

Drive runs show() and, on each Idle event, scans all of Application.OpenForms for a visible form that match accepts. The first hit gets act, which sets its DialogResult. The scan takes every open form, so a form that was already open before show() counts too. A dialog closed earlier may still be listed there, as may other forms already up. When the same dialog type is driven twice, for example a property sheet, the match can land on the stale instance rather than the new one, and the real dialog is left waiting.

I'll snapshot OpenForms into an array before show() and skip those forms with Except. Filtering by Visible alone doesn't cover a form that is already open and visible. Except compares by reference, which is what I want. The doc comment on the generic Drive<T> should say "that it opened". A test should drive the same dialog type twice in a row and check that each call acts on its own new form.